When I clear the contact list in the create-campaign form, the grid doesn't reliably end up empty. The "Total de contatos" label also keeps showing the old count. After clearing, the grid should be empty and the label should read zero, so the user can trust what they see before building a new list.

The clear handler walks `criarCampanhaForm.dataGridViewContato.Rows` inside a `do` loop with a `foreach`, and the loop body probably removes each row. Removing rows from the same `DataGridViewRowCollection` that the `foreach` is enumerating is the likely problem. It either skips every other row or throws, and the per-row `try` hides that. I suspect the surrounding `do` loop was added to cope with the leftovers, but its exact condition still needs a look. My fix is to take a snapshot first with `Rows.Cast<DataGridViewRow>().ToList()` and walk that copy, so each removal no longer disturbs the enumeration. I'm keeping the existing loop shape rather than switching to `Rows.Clear()`, because the per-row handling inside the `try` may matter.

After the loop, the handler re-enables `toolStripButtonAddDoTelefone` and disables `toolStripButtonExportarLista`, but `labelTotalDeContatos` is never touched. I'll set it from the grid's real row count, using the same "Total de contatos N" wording. A test should load contacts from a file and invoke `toolStripButtonLimparLista_Click`. It should then assert that the grid has zero rows, the label reads "Total de contatos 0", and export is disabled.